The startup code of the ALTEREL class still sets up a long list of colour fields that appear to be leftovers from earlier dialogs (partner colours, Aufgabe/Lektion colours, test OK/not-OK shades, error/success text and similar). Only the colours for the iProperty lists and the deviation markers in the check dialogs seem to be in use. The unused ones should be removed so the initialisation shows what the tool actually relies on.

Right now the initialisation after dTruncDouble assigns about two dozen System.Drawing.Color values under a bare "Farben" comment. Of these I want to keep only colLightShown, colDarkShown, colGo and colStop. The rest are colLightNotShown/colDarkNotShown, the TestOK/TestNotOK pairs, colPartner1–4, colAufgabeA/T/U, colLektion, colVorgabe, colTutoring, colErrorText and colSuccessText. They probably belong to features that no longer exist. Assigning them does no harm, but it suggests they still drive something. So I drop those assignments and reword the comment to say what the remaining colours are for: the iProperty lists and deviations in the check dialogs.

Before I do this I still need to search the whole project for every removed name, in the forms as well as in the modules, and confirm that nothing reads them. A field that is declared but never assigned keeps its default empty Color, and it would quietly show up as transparent or black in some dialog. The field declarations probably sit elsewhere in this partial class, so I should remove them in the same change to keep the build clean. There is no logic to test here. The check is that the project compiles and that the iProperty lists and the check dialogs still show the steel-blue and green/red highlighting as before.